The list classes that wrap a native XML document call helpers named fjn, fjm, fjc and dzv. The names say nothing about what they do, which makes the construct, load and destroy steps hard to follow and review. Give these calls descriptive names throughout, with no change in behaviour.

This list class allocates a 32-byte native block, constructs a Document in it, and loads the file whose path sits at offset 168 of the editor config. The load passes 2 and false. If construction throws, the block is freed and the exception is rethrown. Dispose destroys the document before delete frees it, and skips both when doc is null. The work itself is fine. The trouble is that fjn, fjm, fjc and dzv are unclear, and DotNetLib uses different names for the same operations, Document_ctor and delete_piece. I want ConstructDocument, LoadXmlDocument, DestroyDocument and GetEditorConfig, shared with DotNetLib.

The renaming is project-wide, so WaterList, SkyList, AppConfig, the save and missions code, and the tests all change with it. That includes fhl becoming GetCString, GameDocData becoming GetMapDocument and fep becoming LocalizeUI. Comments that mention the old names (fjn here, dzv and fjc elsewhere) must be updated too. Behaviour stays exactly the same: same offsets, same arguments, same cleanup order. The existing tests only need to build and pass.